The CEP lookup client always talks to the fixed Correios address baked into its endpoint configuration, and its binding always requires transport security. There is no way for the application's startup to aim it at a different host, such as a local stub, a proxy or a plain-HTTP test server. We want the address to be a setting that startup can change. The default should stay the Correios address, and plain-HTTP addresses should also work.

Right now the generated client's GetEndpointAddress builds a new EndpointAddress from a hardcoded string whenever the configuration is AtendeClientePort. GetBindingForEndpoint always sets Security.Mode to Transport. So the address cannot be changed from outside. Even if it could, an http address would probably be rejected, because transport mode expects https. I will add a static, settable property, Endereco, on the client and initialise it with the current address so existing behaviour stays the same. GetEndpointAddress will read from it, and the binding will only switch to Transport when the address starts with "https:". A static fits because startup sets it once, before any client is built. This matches the Endereco setting on the new Service class elsewhere. I could pass the address through the constructor overload that takes a remote address, but then every caller would have to carry it. The scheme check is case-sensitive, so "HTTPS:" would stay unsecured. That is worth noting, although generated or configured addresses are normally lowercase. The value is only read when a client is built, so changing it later only affects clients created after the change. Tests should check that the default keeps the Correios address with Transport, and that an http address gives the default security mode and that endpoint.